The ISO 6976 (1995) calculation wrappers store each result in a temporary local only to return it on the next line. The same clutter appears across the AGA, USM and rounding helpers. It should be cleaned up so these thin wrappers read directly, with no change in behaviour.

Right now the NoEx-style wrapper calls Elm_Standard_Iso_Iso6976Version1995_Calculate, saves the Error in retVal, and then returns it. The throwing overload builds an OutputParameters into outPar and returns that. Neither local is used for anything else, so they only add noise. The comment above the wrap says wrapping happens only after a None result and the overload never returns null. That stays true, because the object is still constructed at the same point. I'll return the call and the constructor expressions directly.

I am keeping the rest as it is: the ref/out parameters and the error check that comes before wrapping. This is purely cosmetic, so no new test is needed. The existing tests for both overloads should still pass unchanged. I'm doing the same in the AGA8/AGA10, USM path-count and Round helpers, so the style stays consistent across the wrappers.